The toolbox tests leave several connection scenarios unchecked. Nothing confirms that switching fieldbus leaves only the new network's devices and that disconnecting takes them offline. Nothing checks that a second connect-and-search lists each device once and that a drive still follows its DS402 control with cyclic communication on. A refused fieldbus change, the PDO-mapping reconnect, and the CAN behaviour of firmware download and guide value management are also uncovered. The watchlist logging test should add its parameter the way a user does, from the drive's parameter list, rather than through an internal form call.

The form tests already have helpers: ConnectAndSearch, optionally for a given bus type; OnlineDrive; WaitFor; Click; and the DeviceList view. The watchlist logging test uses none of the UI here. It looks up object 0x1000 with drive.TryGetParameter and passes it straight to m_form.AddParameterToWatchlist. That proves the form method works, but not that picking a parameter in the drive's parameter list and pressing the watch button gets it onto the watchlist. I want that test to use the real user path. It opens the ParameterList extension for the drive through ExtensionEnvironment, sets the grid's current cell on the row whose tagged ODEBasic has multiplexer 0x1000, and invokes watchToolStripButton_Click through the Click helper. The logging assertions after that stay the same, and the ODEBasic is still needed later, so I take it from the current row's Tag.

The bigger gap is connection lifecycle. These scenarios can go wrong when state from the previous network survives the change. First case: going online on EtherCAT drive 1, then connect-and-search on CAN and going online there. After that every device in DeviceManager should be on the CAN bus. After Disconnect the online list should be empty and the CAN drive should no longer report online. I assert "not online" and not a specific state, because any other state is fine.

Second case: repeating connect-and-search on the same network must not duplicate devices. I expect IDs 1 and 2 exactly once and two entries in DeviceList. I combine this with cyclic communication on EtherCAT, because re-registration is most likely to go wrong there: the drive's DS402 control has to follow the fresh connection. State changes are asynchronous, so I wait for SwitchOnDisabled, request ReadyToSwitchOn, and wait again before asserting. CyclicCommunication is global bus configuration, so I reset it in a finally block to keep it from leaking into later tests.

Third case: a refused fieldbus change, using DDComBus while online on EtherCAT. What I want to pin down is that nothing is disturbed. The bus type stays EtherCAT, it is still online, there is still exactly one network with the same name, and the device list is unchanged. How SelectBusType refuses, and whether a prompt is involved under test, still needs a look so the test does not block.

The PDO-mapping update on EtherCAT reconnects the bus. The test checks that afterwards the bus is online again and the drive's online state is online, which means the reconnect went back to the same network. On CAN, StateSupportsFirmwareDownload should return false. Guide value management should still open on CAN, so I load that extension by the type from EncoderSimulationFactory with no device and expect a non-null result. These tests need usings for the DriveControl and DeviceImplementation namespaces (DriveControlDs402, DriveStates, DriveDevice) and for ExtensionSet1 (ParameterList).

No production code changes here. If a new test fails, it points to a real defect to fix separately, so I keep each assertion specific to the behaviour a user would notice.